When a conductor's point list has the same point twice in a row, the drawn quads for that wire get corners that are NaN or infinite, so the wire renders broken. A repeated point should simply count as a zero-length step, and every drawn corner should stay a finite number.

Right now the drawing loop takes each LineSegment's Length and divides one by it to get inverseLength, then scales the unit direction and the segment direction by that value. When two consecutive points are equal, the length is zero, so inverseLength is infinite. From there normal, direction and offset (normal times halfWidth) become non-finite, and those values reach the quad corners. The fix I want is to guard the division: use 1f / length only when length > 0f, and use zero otherwise. That zeroes the degenerate segment's normal, direction and offset. I could drop repeated points before building segments, but that would change the segment count and the number of drawn pieces. The guard is local to the one place the bad value comes from.

The existing comment describes the infinite case, so I'll update it to match. In the tests I'll wire (0,0), (100,0), (100,0), (100,100). I'll assert that Drawn has 7 entries, so the degenerate segment still produces output. Then I'll check that every corner of every first-points quad has finite X and Y.